Several local variable names in the GUI code are misleading and make the code harder to read. The loop over finishes in the finish combo box names each item "start". The HBox holding the add and remove category buttons is called "droves". The text-entry dialog helper calls its dialog "ent". Someone reading the code has to stop and work out what each of these really is. The names should say what the variables hold. This is purely a readability cleanup: the widgets, labels, dialog behaviour and return values must stay exactly as they are.

The Finishes method builds a text ComboBox from data.Finishes and appends each Compet.Finish's Number. The loop variable is named start, which is probably left over from a copy of the starts version. The category panel builds an HBox named droves, adds the "Pridať kategóriu" and "Zmazať kategóriu" buttons to it, and packs it above the scrolled tree. The static Dialog helper makes a Gtk.Dialog called ent. It adds OK and Cancel, a label, and an entry. It returns the entry text on Ok and throws Orienteering.Standard.None otherwise, destroying the dialog on both paths.

None of these names change what the code does, so I only rename: finish, buttons, and dialog. I could go further and restructure the Dialog helper, for example by destroying the dialog in a finally block. That would change control flow in a change meant only for readability, so I leave the logic alone. The new names must not shadow anything in scope. Inside the static Dialog method, dialog is a local and does not clash with the Gtk.Dialog type name, because the type is always written fully qualified. In Finishes, finish cannot collide with the list variable finishes.

Every use of each variable has to be renamed consistently. In the dialog helper that means the AddButton calls, the VBox additions, ShowAll, Run, and both Destroy calls. Missing one breaks the build, or worse, leaves a reference to a different variable. In the category panel, both Add calls and the PackStart need the new name.

The same confusing pattern appears elsewhere, so I fix those spots at the same time. The competition-side Finishes and Controls loops use a start variable. A runner's XML serialization has a local named RegNumber that hides the RegNumber property and forces this.RegNumber. Renaming that local to regNumber lets the property be read directly. There is no behaviour to test beyond the build succeeding. A quick check that the finish combo still lists finish numbers and the dialog still returns the entered text would confirm nothing moved.